After a game is restored mid-hand, the seat's trick pile ("stake") stays hidden. In bridge, the trick restored on the seat is not visible. In another restored case, tricks taken after the restore do not show either. The pile object is still present but inactive. Players should see the tricks a seat has taken, whether those tricks were restored or won after the restore. This needs to hold in both bridge and preference.

In BridgeManager and Preference, the code that moves cards onto a seat's trick pile looks up the "stake" transform. If that object is inactive, the code only disables its Renderer and never activates it. The cards get parented under an inactive object, so they stay hidden until something else turns the stake on. After a restore, nothing probably does that for a while. The current bridge test even works around this: it reads the pile with GetComponentsInChildren<Card>(true) and carries a comment saying the pile stays hidden until a live trick. I want the pile to actually show. So in the inactive branch I'll keep disabling the Renderer, which keeps the pile's own graphic off, and add SetActive(true) so the child cards become visible. This goes in both paths in each manager: the one that takes cards from _posCenter and the one that takes them from goFrom.

The tests should pin down the visible state. The bridge restore test should use the normal Faces("pl01/stake") helper, without the include-inactive flag. The second restored-seat test already asserts visible faces after "wait 8", so I'll only add a short comment there saying this is the trick taken after the restore.